The motorcycle controller keeps its accumulated visual wheel spin in two fields named RotationValue1 and RotationValue2. From those names you cannot tell which one drives the front wheel model and which drives the rear, or even that they hold spin angles. Anyone touching the wheel-update code has to trace the usages to find out. The fields should have names that say which wheel each belongs to and what it stores. Nothing the bike does should change: wheel spin, steering and handling must stay exactly as they are. The input script's temp1 steering value has the same naming problem.

The wheel-visual update adds FrontWheelCollider.rpm * 6 * Time.deltaTime to RotationValue1 each frame. The existing comment notes that rpm times 6 is degrees per second. The sum becomes the X angle of the Quaternion.Euler applied on top of the collider's rotation, with the collider's steerAngle as the Y angle. RotationValue2 does the same for the rear wheel with RearWheelCollider. Both are private floats, and the only places they appear here are those two accumulate-and-apply pairs. Their numbered names are the whole problem: the logic is fine, but a reader has to work out that "1" means front and "2" means rear.

I'm renaming them frontWheelRotation and rearWheelRotation. The lower-camel style matches the other private floats nearby, such as defsteerAngle and motorInput. The arithmetic and the Euler arguments stay exactly as they are. I thought about pulling the two near-identical blocks into one helper that takes a collider, a transform and a ref accumulator. I'm not doing that here, because the front and rear blocks differ in the raycast and suspension handling around them, and a pure rename is far easier to check. Since the fields are private and not serialized, the rename shouldn't touch prefab or scene data. I'll still search the project for any reflection or string-based references before assuming that.

In the same pass I'm renaming temp1 in InputSystem1 to steerValue. It is the ramped button or tilt steering value passed to RMCRealisticMotorcycleController.instance.Move, and its comments get the same rename. The ramp rates, the snap-to-zero thresholds and the tilt scaling all stay the same. To test it, play a short run and confirm the front and rear wheels spin in the same direction and at the same speed as before, and that steering from both buttons and tilt feels unchanged. A compile pass catches any reference I missed.